Turning auto-update or auto-download back on for a feed or group that was disabled does not fully bring it back. The row returns to full opacity, but the feed stays flagged as disabled. Disabling or enabling a feed whose row is not currently realised in the list can also crash. During a refresh of all feeds, the app intermittently throws or shows a wrong busy state. The in-progress bookkeeping is shared between concurrent refreshes, and the status bar is touched from a background thread. Enabling should truly re-enable a feed, and refreshing should be stable.

When a feed is disabled, the handler sets `fDesc.Disabled = true` and dims the row to 0.4 opacity. The enable paths are the single-feed handlers that set `AutoUpdate` and `AutoDownload`, and the group paths that set those flags on `desc` alongside `ExpandedGroup`. None of them touch `Disabled`. They restore the row's opacity to 1, so the UI looks enabled while the description still says disabled. Anything that skips disabled feeds probably keeps skipping it. The fix is to clear `Disabled` wherever a description gets `AutoUpdate = true`. That covers both group branches (auto-download off and on) and both single-feed branches. One flag being true while another says the feed is disabled is the inconsistency to remove.

Each of those handlers also does `FeedsList.ItemAtIndex(ind).View.Layer.Opacity = ...` after checking only that `FindFeedIndex` returned something other than -1. A collection view only hands back items that are currently instantiated, so an off-screen row probably gives null and the chained access throws. I could scroll the item into view first, but that fights the user's scroll position for a cosmetic effect. It is simpler to fetch the cell only when the index is valid and skip the opacity change when it is null. When the row is later realised, its appearance probably comes from the model's state anyway. That is worth a look to confirm the dimming is reapplied from `Disabled` and not only set here imperatively.

Refresh bookkeeping is the other problem. The refresh routine increments `feedsInProgress` and adds to `feedsIdsInProgress`. On completion it decrements the counter and removes the id inside a swallowing try. The feed-removed handler also checks `Contains` and removes. Refreshes run concurrently, so these unsynchronised mutations of a shared collection can corrupt it or throw. The swallowed exception hints that this has already been seen. I'll guard every mutation with `lock (feedsIdsInProgress)`, using the collection itself as the monitor since it is the shared state and is never reassigned here. The counter moves in the same lock so the two stay in step. Making the counter `Interlocked` alone would leave the collection unprotected, and a separate lock object adds nothing.

`PrepareFeedDescriptions` sets `mainController.StatusFeeds` and calls `SetStatusActivity` directly before `RefreshAllFeeds`. In the refresh routine the status bar is updated through `BeginInvokeOnMainThread`, which suggests this method can run off the UI thread. I'll wrap those two calls the same way. `RefreshAllFeeds` stays outside the dispatch, so the refresh itself doesn't move onto the main thread. The dispatched status text may land a moment after the refresh starts. That is acceptable, because the per-feed status update is dispatched too.

Edge cases to keep in mind: the guard `feedsInProgress > 0` before decrementing must stay, so the decrement can't drive it negative. Removing an id that is already gone must stay harmless. Enabling a feed with no description leaves `desc` null. The existing comment says it is passed to `RefreshFeed` as is, and the re-enable lines sit inside the existing non-null branches, so that stays the same.

Tests should pin down several things. Enabling auto-update or auto-download on a disabled feed and on a group leaves `Disabled` false. Toggling a feed whose row isn't realised doesn't throw. Many concurrent refreshes, with a feed removed mid-refresh, end with an empty in-progress set, a zero counter and the activity indicator off.